Several test classes each carry their own copy of the same setup: write the god save (or a modified copy of it), wait, click Continue on the main menu, wait again. They also each load the god save text themselves. Only one of these copies checks that the game really landed in Akō Castle, so in the other suites a failed Continue shows up later as a confusing failure in some unrelated assertion. The wanted outcome is one shared way to start a test in Akō Castle from the god save or a given save, always confirming the scene, so that the suites stay consistent and are cheaper to change.

Right now this test class has a private Hub() helper. It builds a GameRun, writes the GodStateData text asset as the save, and runs "wait 5", clicking goButtonContinue, then "wait 3". The shop tests, the sheet tests and the ki-power tests repeat that same sequence, with the same timings, in their own helpers. Most of them also keep a private GodSave() that loads the resource. The UI tests' AkoCastle() is the only copy that asserts the active scene is Level_A_AkoCastle. If the menu ever moves or the waits fall short, every other suite fails further down with a misleading message.

My plan is to put one static Continue(string save = null) on GameRun, plus a GodSave property next to it. Continue writes the given save, or the god save when none is passed, runs the usual menu sequence, and asserts the scene name before it returns. With the optional save parameter, the suites that patch the save text can go through the same entry point: the shop's reduced mon and worn katana, the sheet's broken katana and unlocked skill, and the ki-power rewriting. I considered keeping the per-class helpers and only adding the scene assertion to each of them. That would leave four or more copies to drift apart, and it is exactly the duplication that let the check go missing in the first place.

In this file every Hub() call becomes GameRun.Continue() and Hub() is deleted. ShopOpen and SheetOpen keep their tap or click steps but start from Continue(save). Their GodSave() methods give way to GameRun.GodSave, and the ki-power builder ends by returning GameRun.Continue(save). Because those helpers pass null through, the null-coalescing inside Continue has to cover that case. There is one subtle point: patched saves must still leave the player in Akō Castle, or the new assertion will reject them. I should check that none of the edits touch the level field. The world-map store test builds its own run too, and it probably should go through Continue as well. I need to look at whether its expectations still hold once it starts from the castle.

For testing, the existing tests should keep passing unchanged: the monk's two lines, the chest loot, the lockpick behaviour, storage dragging, rice, and coins and ki. The scene assertion inside Continue now guards every one of them. A failed Continue should surface at setup, naming the scene, and never as a missing label or a wrong item count further in.